The password prompt, a form named "IAV", is too narrow at 360 pixels wide. Its title label and password box are only 336 pixels wide, so a longer title gets cut off. It also looks cramped next to the other payroll entry views that are being reworked. The dialog should be wider, with the title, input and OK/Cancel buttons still lined up.

The prompt builds its controls by hand in InitializeComponent. The label and text box are 336 wide at x=12, OK sits at x=192, Cancel at x=273, and the form itself is 360 by 108. That leaves a 12-pixel margin on each side of a fairly narrow strip. Any longer caption in lblTitle is clipped, because the label has a fixed size and does not auto-size. I'd rather widen the whole layout by a fixed amount than switch to docking or AutoSize. The existing code uses absolute positions throughout, and the height and vertical layout don't need to change.

So I'm adding 100 pixels everywhere it matters. The form becomes 460 wide, and the label and text box become 436 wide. OK moves to 292 and Cancel to 373, so both buttons keep their spacing and right-aligned position. Names, handlers and the height of 108 stay the same. Tests that locate txtPassword, btnOK or btnCancel by name should still work. A test could check that the buttons stay inside the form bounds and don't overlap the text box.